Asking for the application's own directory breaks on Unix-style paths. When the executable path uses forward slashes, the lookup throws instead of returning a directory. It can also give a wrong answer when command-line arguments contain backslashes. The application directory should come out correctly on both Windows and Unix-like systems, whatever arguments are passed, because other code depends on it to find files next to the program.

Right now `CommandPath` takes the whole `Environment.CommandLine`, cuts it at the last backslash and trims quotes. This goes wrong in two ways. First, `LastIndexOf("\\")` ignores '/', so under a Unix-style path it returns -1 and `Remove(-1)` throws. Second, the full command line includes the arguments, so a backslash inside an argument moves the cut point past the executable path. I'll take the executable path from `Environment.GetCommandLineArgs()[0]` and strip the file name from it, looking for either separator. I'll put that stripping in a public `GetDirectoryFrom(String)` so it can be tested and reused. I'll only remove text when the index is greater than 0. With no separator, the value comes back with only its quotes trimmed, and a path whose only separator is at position 0 is left whole. The class becomes `static`, since it only holds static members. I'll add XML doc comments.

The logging code has its own copy of this logic. It needs the same two-separator handling, and its behaviour when neither separator is present still needs a look. Tests for `GetDirectoryFrom` should cover backslash paths, forward-slash paths, mixed separators, quoted paths, and a bare file name with no separator.